The territory manipulation service's operation that moves recurring orders to their best position in a territory is gaining an extra input. The recurring order editor's move-after-save step must keep compiling and keep behaving exactly as it does today.

Today, after a save, if `_unRouteOrderAfterSave` is set and `CurrentItem.TerritoryEntityKeys` has entries, the view model loads the first territory with `SessionEntityKey` requested. It calls `MoveRecurringOrdersToBestPositionTerritory` with a one-item list holding `CurrentItem`, then clears the flag. The service method now takes a third argument, so this call no longer matches. This caller has nothing to supply for it, and the editor's behaviour should not change, so I pass `null` explicitly. I still need to confirm the service treats `null` as "no extra input" and does not dereference it.

I could instead give the new parameter a default value. Passing `null` at each call site keeps the new argument visible and makes every caller decide. The other callers of this method need the same review. A test should check three things. With the flag set, the service gets a single-item list containing `CurrentItem`, the territory loaded from the first key, and `null`. The flag is reset afterwards. No call happens when there are no territory keys.